The editor's engine panel has no way to be set up or torn down, and no per-frame work happens. Hosting forms and the test suite need to create a panel, initialise it, and get a working undo stack, tracked client size and form-activation handling, with no rendering engine involved. Each paint should then tick listeners and update and draw the shapes and any interaction context, unless paused or not yet initialised. Undo/redo, the history dialog and gizmo dragging all depend on this.

EnginePanel is a partial class, and this part still lacks its lifecycle and frame handling. Callers such as the new EditorBase tests construct a panel, call Init, and then expect UndoStack to exist for gizmo moves, undo/redo and the HistoryDialog. Nothing is rendered here, so Init should not start any engine. It only creates an EditorActionStack, stores ClientSize into m_sWidth and m_sHeight, hooks OnParentFormActivated on the parent form, and sets m_bIsInitialized. In tests the panel has no form, so FindForm can return null and I guard that case in both Init and DeInit.

DeInit reverses all of this. It clears the flag first so a late paint does nothing, unhooks the Idle handler and the form's Activated handler, and disposes the undo stack. Removing the Idle delegate is harmless if it was never added, so DeInit does not need to know whether idle processing was ever turned on.

The Paint handler does one frame. It clears the background to SystemColors.ControlDark only when m_bBackgroundNeedsRepaint is set, so the panel does not flicker on every paint. It then stops if the panel is uninitialised or m_bPause is set. Otherwise it raises OnTick through a local copy of the delegate, calls ShapeManager's Update and Render, and renders m_pInteractionContext if there is one. Resize updates the stored size and marks the background dirty.

Tests should pin down that Init provides a usable undo stack, even with no parent form, and that a gizmo drag pushes exactly one undoable action.